The in-game HUD misbehaves on devices. On an iPhone it fails at startup because it tries to reach the Android Java bridge, which only exists on Android. The Applicasa user and Facebook info are never fetched on any platform. Returning to the app pauses a running game even though the player only resumed it. A sound-off choice is lost when the app quits, so the next start ignores it. The HUD should start cleanly on iPhone and pick up the user data on both mobile platforms. It should pause only when the app is sent to the background, and it should keep the saved sound setting between sessions.

In Start, ClickManagerHUD sets up the AndroidJavaClass for UnityPlayer and the sharing activity whenever the platform is Android or IPhonePlayer. On an iPhone there is no Java bridge, so that call throws and the rest of the setup never runs. A few lines later the Applicasa lookup of currentUser and facebookInformation is guarded by Android && IPhonePlayer. That can never be true, so those fields are never assigned. It looks as if the two operators were swapped. So I limit the bridge block to Android, fix the comment to say why, and make the Applicasa block run on either mobile platform. Whether ApplicasaManagement carries StoreManagement and FacebookManagement on an iPhone build still needs a look.

OnApplicationPause ignores its argument. Unity calls it with true when the app goes to the background and with false when it comes back, so a game in GameStart gets paused again on resume. I check pauseStatus together with the state instead of adding a separate resume handler. OnApplicationQuit currently does PlayerPrefs.SetString("sound", null), which wipes the player's sound choice at every exit. The intent there is clearly to persist preferences, so PlayerPrefs.Save is the right call.

Tests should pin down two behaviours. First, after a player turns sound off and the app quits, a fresh scene load starts muted and shows the sound_off sprite. Second, with the platform set to IPhonePlayer, the scene loads and the sound button still works. The shared test setup then needs to default the platform to Android, so existing tests keep running the bridge path.